The tray keeps a list of monitored programs and reports each one's status ("Rodando", "Aguardando inicio" and so on), but nothing actually starts an enabled program that is not running. It should launch any enabled, present program that has stopped, record when it tried and any error, and avoid overlapping checks. The data folder is also fixed under the common application data path, so other parts of the tray and test or non-Windows setups cannot share or redirect it. An environment variable, TORVERA_DATA_DIR, should be able to override that location.

MonitorStore holds its Root as a private path under CommonApplicationData, with "Garrobex" and "TorveRa" as subfolders. The JSON file of monitored programs sits there, and access is serialized through a Sync lock. There is already a CheckGate semaphore with a count of one. The other store operations and GetStatus work, but no routine acts on the state. A program that is enabled, whose file exists and which IsRunning says is down just sits at "Aguardando inicio".

I'll add EnsureRunningAsync. It tries CheckGate without waiting. If a check is already in progress, the call returns at once, so timer ticks never pile up. The work runs on a background thread under the Sync lock so the UI stays responsive. For each due item it sets LastStartAttempt and starts the executable with its own directory as the working directory. On success it clears LastError. It records the message only for Win32Exception, InvalidOperationException or IOException, and lets other exceptions propagate. It saves only when something was due, so idle checks don't rewrite the file. The process handle is disposed right away because we only need the launch. A missing file is skipped there and left to GetStatus to report.

Root becomes internal and can be overridden by TORVERA_DATA_DIR, used only when the variable is non-empty. DiagnosticsReader can then place its connection and activation files beside the store. Tests should check that a second concurrent call returns without launching, that a failed start saves LastError, and that the override changes where the JSON file lives.